In the drift-smoke push calculation, the locals are called `yaw` and `pitch`. In fact they hold the sine of the sideslip and the sideslip angle, so the code misleads anyone reading or tuning the smoke direction. Rename them to match what they hold, with no change in behaviour.

The method takes the car-space velocity `v` and computes `v.x / XZ`, clamped to [-1, 1]. The comment above it explains this is the sine of the sideslip and that Asin recovers the angle in radians. The results are stored as `yaw` and `pitch`, which suggests rotation axes they have nothing to do with. A zero angle returns Vector3.zero. Otherwise the sign of the sine picks the lateral component (1 when negative, -1 otherwise), and the angle itself becomes the z component before normalising and rotating by the transform. I am renaming them to `sinSlip` and `slip` so the names agree with the existing comment and its worked example.

This is purely a rename. The clamp, the `== 0f` early return, the sign test and the vector construction all stay the same. Other files are getting similar naming cleanups, such as `totalMs`, `tint`, `bodyNif` and `prefix`. Any test only needs to confirm the push vectors are identical, for example v = (3, 4) still gives about (-0.84, 0, 0.54) in car space.